The custom cell painting handler on the grid creates a new SolidBrush each time it paints a cell and never releases it. When the cell is selected it creates a second brush, and the first is also leaked. These GDI objects pile up during repaints and scrolling. Every brush should be released once the cell has been drawn.

The handler builds a SolidBrush from the grid's DefaultCellStyle.ForeColor. When the row at e.RowIndex is selected, it replaces that brush with a new one built from SelectionForeColor. It then paints the background, draws the formatted value with DrawString and sets e.Handled. Neither brush is disposed. Cell painting runs very often, so unmanaged GDI handles build up until the finalizer gets to them, and that can hit handle limits. The fix is to dispose the first brush before the variable is reassigned in the selected branch, and to dispose whichever brush is current right after DrawString.

A using block would be neater, but the variable gets reassigned inside the if. That does not fit using without restructuring. The smallest change that keeps the current flow is two explicit Dispose calls. One risk: if PaintBackground or DrawString throws, the brush still leaks. A try/finally would cover that, and I may look at it. Nothing else needs to change. A test should paint selected and unselected cells and check that the GDI handle count stays flat while the text still uses the correct colour.